When the configured base address includes a path, such as a service hosted under a sub-path, the request-token, access-token and access-resource endpoints lose that path and point at the host root. The OAuth calls then go to the wrong place. The endpoints should sit under the configured base address.

The constructor builds RequestTokenEndpoint, AccessTokenEndpoint and AccessResourceEndpoint with new Uri(connectionSettings.BaseAddress, "/api/..."). Because each relative part starts with a slash, Uri resolution treats it as an absolute path and replaces whatever path BaseAddress carries. Only scheme, host and port survive. With a root-only base address this works, which is probably why nobody has noticed. Dropping the leading slash makes each part resolve against the base's own path. I'd rather keep Uri resolution than switch to string concatenation, which brings its own slash-doubling problems. This stays a three-string fix, and Realm and Verifier are untouched.

The catch is the trailing slash. Against a base like ".../svc" with no trailing slash, "api/..." replaces the last segment "svc" instead of being appended to it. I need to check whether the settings normalise a trailing slash or document that one is required. A test should pin down three cases. A base with a path and a trailing slash keeps the path in all three endpoints. A root base gives the same URLs as before. A base without a trailing slash shows whatever behaviour we decide on.